The text-file import/export schemas across the business components name their column types inconsistently. This file uses INT and STRING, while others use NUMBER, NUMERIC, ALPHA_NUMERIC, _Integer or _AlphabetNumber for what are the same two kinds of column. Readers can't tell whether these differ in behaviour, and new schemas copy whichever spelling is nearby. The item types should have one clear, consistent naming everywhere.

Right now the trading-partner schema in SetTextFileSchema declares Id and DisplayMode as TextItemType.INT and Code, Kana and Name as TextItemType.STRING. The text columns keep TrimStartSpace = false. Sibling schemas express the same intent with NUMBER, NUMERIC, _Integer, ALPHA_NUMERIC or _AlphabetNumber. The cause is that TextItemType has collected several spellings for what are really two kinds, whole numbers and text. I want to collapse those spellings into Integer and String and point every schema at them.

The mapping here is mechanical. INT becomes Integer and STRING becomes String. Symbols, column order and TrimStartSpace = false stay untouched, so the read and write format should not move. The other business components need the same edit. Before dropping the old enum members, I still need to check whether any of them carry different parsing or padding behaviour, for example NUMBER against NUMERIC or _AlphabetNumber. Anything that switches on those members in the text reader or writer also needs a look. A test should round-trip a record with a leading-space Code and integer fields, and check the output matches what the old type names produced.